Only 凭证字导入 in the finance data import (财务数据导入) has tests from program start. 科目导入 and the 核算项目对应 dialog have none, and they misbehave for several packages. Imported accounts can get the wrong debit/credit direction. Rows with empty numeric fields can fail to import. 浪潮 lists its item classes wrongly when no database user is set. Item classes that a scheme maps can be lost or misaligned on the accounts. I want every package's account import and class list checked end to end, so that accounts reach the ERP with the right direction, hierarchy and mapped classes.

The test class only drives F1 now. Opening 财务数据导入, pressing btnKM for a scheme, or choosing classes in FrmHSXM through btnHSXM is never exercised. So I can't be sure that Account_ORG and account end up right for the fifteen or so packages. When I traced the importers I found several faults. Two of the account writers turn a direction of TRUE/1 into 0 instead of 1. The numeric helper passes an empty string straight into the INSERT, so an empty level breaks the statement. I want it to write NULL. The KIS path reads dt.Columns before checking dt for null. 浪潮's item class query builds its table name from drv["DBUser"] plus a dot, which breaks when DBUSER is empty. I'll switch it to this.DBUser, which probably carries its own separator. The ZWHSGX handling indexes dicSetting["1"/"2"/"3"] even when the scheme never mapped that class. The code/name splitter calls Distinct separately on codes and names, so the two arrays can drift apart.

For the fixes, I'll make dicSetting keep only entries whose value splits into exactly four '|' parts, and guard every lookup with ContainsKey. That matches how the value is consumed, as column, name column, code column and name. Dropping Distinct keeps index i of codes pointing at index i of names. That matters more than removing a repeated code.

For the tests I'll stay with the existing style: start from Program.CreateForm, pick the scheme with Select, and open modal dialogs through WithDialog. Many importers report with MessageBox.Show, which blocks the click. So I need a helper that runs an action while a 50 ms Timer closes any open form whose type name is MessageBoxForm. I'll call it ClosingMessageBoxes. A Timer on the UI thread still ticks inside the message box's modal loop, so this works without another thread.

The first test does the K3 round trip. The dialog should list 001 客户, 002 部门 and 008 供应商. I map 供应商 and 部门 into the first two setting rows, and OK should save FCLASS1/FCLASS2 on the K3 row with FCLASS3 left empty. After btnKM, I want to pin 2202 with ISCLASS1 and ISCLASS2 set and CLASSCODE '008,002'. The account table should carry CLASSCODE1/2 as well. The full row set also pins GUID, PARENTGUID, FLEVEL, ISDETAIL and DIRECTION for 1002, 100201 and 1122. That is where the direction inversion would show up.

The second test writes FCLASS1/FCLASS2 for every scheme and imports each one. It compares the joined Account_ORG rows, prefixed with the scheme code, so that a failure names the package. The cases include SAP and T3 with no classes, K3CLOUD with empty ACCOUNTTYPEGUID, and KIS's 1131/2121/5501 codes. SAP reads its endpoint from SAP.xml, so I point it at the finance server's authority taken from the EAS PATH1. I restore the file in a finally block. I'll also check the side effects: SAP cost and profit centres get DATBI 9999-12-31, and K3CLOUD and bank item classes land in dataitem with their help codes and notes.

The third test opens the class dialog for each package and compares the codes listed in gridHsxm. It blanks DBUSER for LC first, to cover the empty-user case. At the end it checks that U8's 00 class is stored as 项目管理 with help code XMGL. Together these pin the direction, the NULL handling, the guarded mapping, and the aligned code and name lists.